The BFCts component's code-behind reads worse than it should. Two handlers carry a stray "1" suffix (the drop/close handler and the edit-start handler), so their names don't match what callers and comments expect. Several locals have vague names like flag, ix, cng, isexst and lst. There are also redundant casts, numeric comparisons against an enum, and a pointless reassignment. This is a cleanup only. Behaviour must stay exactly as it is, and every caller and comment that mentions the old handler names has to be updated.

In this partial class the drop/close handler is named OnDropDragClick1 and the edit-start handler OnEditStartClick1. Both names carry a "1" suffix that means nothing, and a comment in OnHDCancelClick names CloseEditSave even though the call is actually to the drop handler. I rename them to OnDropDragClick and OnEditStartClick. I'm not adding a wrapper or alias, because keeping two names would keep the confusion. That means every call site has to change: OnHDCancelClick and OnHDCheckClick call the drop handler, and I fix the stale comment at the same time. Any markup or other files that bind to OnEditStartClick1 probably need updating too, and I'll search the whole project for both old names before building.

The rest is behaviour-neutral tidying. In OnEditStartClick the local lst, which holds the last selected object, becomes last. The EditContext constructor takes an object, so wrapping edItm in ((BFCont)) or ((BFObj)) casts adds nothing. The casts that read members such as asp and onm stay. In the sibling files I rename isexst to firstLoad, flag to anyModified, ix to ctx and cng to invalidCnt. I also compare edMd against EdMds.no instead of 0, which assumes EdMds.no is the zero member and is worth confirming. I drop the needless $ on constant interpolated strings, the cast on lstObj, and a reassignment of jh from ps whose result the next line immediately reads "sub" from.

The edge cases all come down to keeping semantics. If EdMds.no isn't zero, the archive-mode comparisons would change meaning, so I need to confirm that value first. Removing the jh reassignment is only safe if jh already refers to the same element parsed from ps at that point. There isn't much to unit test, but a quick manual pass should cover the cancel, check, edit-start with a multi-selection, and archive restore paths to show they behave the same as before.